The `TimeoutTcs` constructor takes two callbacks named `onTimeout` and `onTimeout2`. The names hide the fact that the first one also runs on cancellation and the second runs only on a real timeout, so callers can easily pick the wrong one. Rename the parameters so each name says when that callback fires.

The constructor currently takes `onTimeout` and `onTimeout2`. In the timeout callback, if the result is actually completed, it invokes both. In the cancellation registration on `ct`, it invokes only `onTimeout`, and only if `TrySetResult(cancelledResult)` succeeds. So the first callback fires on timeout or cancellation, and the second fires only on timeout. Neither name says this, and the "2" suffix implies the two are interchangeable. I want the names to describe the real behaviour, so I'll use `onTimeoutOrCancel` and `onTimedOutOnly`. I'm not changing any logic: the invocation order, the `completed` guard and the `TrySetResult` check all stay as they are.

The positional order is unchanged, so positional callers still compile. Any callers that pass these arguments by name probably exist elsewhere and still need a look and an update. A test should confirm that on timeout both callbacks run once, and that on cancellation only `onTimeoutOrCancel` runs.